The length-reading helpers in the pickle-image reader are cluttered with explicit int casts on byte values and on the KOPI20 constants, which C# already widens implicitly. This makes the length-decoding logic hard to read and review. Clean up the redundant conversions without changing behaviour: lengths, version checks and error conditions must decode exactly as they do now.

Right now readAndCheckVersion_pctx compares the version byte to PickleContext.KOPI20_VERSION with both sides cast to int. readRestOfLength_pctx takes the first length byte, casts it to int, and checks it against KOPI20_LN_MAXV and KOPI20_LN_5BLN with more casts. It then builds the four-byte big-endian length from m_image with a cast on every element. These casts do nothing. Arithmetic and comparisons on byte and sbyte already promote to int. The constants are probably byte or int, and an int cast on them does nothing either. So I can drop the casts and keep every comparison and the multiply-by-256 accumulation exactly as they are, and the results are the same. The thing I must not touch is the (sbyte) reinterpretation in readDataValue_pctx(byte), where the sign matters. Only its outer int cast goes.

The same pattern appears in the sibling readers: readDataValue_pctx, skipDataValue_pctx, skipLength_pctx and both readLength_pctx overloads. It also appears in offset() in another class, so I'm cleaning those in the same pass for consistency. I'll still check the declared types of the KOPI20 constants to confirm the comparisons stay in int. Tests should pin down the behaviour at the edges. A first byte at KOPI20_LN_MAXV gives a short length, and one at KOPI20_LN_5BLN takes the long form. A byte that is neither triggers the "Invalid first length byte" error. The null marker KOPI20_LN_ELNL is handled. A four-byte length with high bytes set decodes the same as before.